On the sales report, clicking the "from" or "to" calendar button crashes if its date box is empty or holds text that is not a date in the current culture. Instead, the calendar should simply open on today's date. Users often clear or mistype these boxes, and a crash there loses the report they are working on.

Both button handlers build a frmCalendar near the button and set SelectedDateTime with Convert.ToDateTime on txtFrom.Text or txtTo.Text. The existing comment already admits the weakness: if the box is not a date parseable in the current culture, the conversion throws and the handler fails before the dialog opens. An empty box gives the same result. After the dialog closes, the chosen date is written back with ToShortDateString. Assigning txtFrom.Text raises TextChanged, which reloads the sales figures, so the handler should only be reached with a usable starting date.

I'll use DateTime.TryParse in each handler and fall back to DateTime.Today when parsing fails. That keeps the existing behaviour for valid input and stays with the current culture, just as Convert.ToDateTime did. Wrapping the call in try/catch would also work, but that treats a normal case as an exception. Tests should cover an empty box, junk text, and a valid short date. The first two should open on today and the third should keep the typed date.